The main Designer form is hard to maintain because many of its controls and click handlers carry default or misleading names. There are toolStripButton1/2/3, button1, panel1 and LoadButton, the typo btnSentToBack, the unclear bPosl, and handlers such as toolStripButton2_Click_3 or toolStripButton1_Click_4 that say nothing about what they do. Some related fields (Stoped, decimalList) and a poll results window have the same problem. Please give these controls and handlers descriptive names that match their captions and purpose. The form's behaviour, layout and text must stay exactly the same.

Right now the designer code for the main form builds its File, Slide and Networking toolbars out of controls whose names tell you nothing. The "Open" button is toolStripButton3, "Import PPTX" is LoadButton, and the slide "Up" and "Down" buttons are toolStripButton2 and toolStripButton1. The "Sample polls" and "Slide number" buttons are button1 and bPosl, and the panel holding tcMenu is panel1. The handlers are worse. "Save as" is wired to toolStripButton1_Click, "Colour" to toolStripButton2_Click and "Louder" to toolStripButton10_Click. Answer, Results and View go to toolStripButton1_Click_1, toolStripButton2_Click_2 and toolStripButton1_Click_2. cb_mode.TextChanged points at rbt_presenter_CheckedChanged, which probably dates from a radio button that no longer exists. The numeric suffixes make it very easy to edit the wrong method.

The cause is purely naming. Nothing here is functionally broken. Because the names carry no meaning, each caption and its event binding have to be cross-referenced before anyone can trust a change. So I'll rename each control after its caption or role: panMenu, btnOpen, btnImportPptx, btnMoveSlideUp, btnMoveSlideDown, btnSamplePolls and btnSlideNumber. I'll fix btnSentToBack to btnSendToBack. Each handler gets the matching ControlName_Click form, and the combo handler becomes cb_mode_TextChanged. I'm keeping the existing prefix conventions (btn, pan, cb_) instead of inventing a new scheme. Existing names like bSlides and bPollManagement stay as they are so the change stays scoped.

Doing this through the designer's rename would be fine, but I'd rather edit InitializeComponent, the field declarations and the handler definitions together by hand. That way nothing is regenerated and no layout values drift. Every Location, Size, TabIndex, Text, Enabled flag and Items.AddRange order has to come out identical. Only the identifiers and the Name strings change. The Name property follows the field name, as the designer would write it. I need to check that nothing looks controls up by their old Name string, for example through Controls.Find or a resources file, because that would break silently.

Several other places must change in step. The field declarations in the partial class need the new names. LoadButton is declared internal, so other classes may reference it, and I need to search the whole project for it. The handler methods in the code-behind files have to be renamed to match the new EventHandler targets, or the build fails. That failure is actually useful, because any missed handler shows up at compile time rather than at run time. While I'm in the partial class, I'll also rename _lastRequestedResend to _resendRequestTimer, Stoped to Stopped (and fix the doc comment that mentions it), and decimalList to receivedStrokePoints. Each of those needs every use updated. In the poll results window, button1 becomes bPreviousAnswer with its handler, which matches the sibling bNextAnswer.

There are edge cases to watch. Some handlers are called directly, not only through events. btnOpen_Click, for instance, forwards to btnOpenPresentation_Click, and other code may call the old handler names too, so a project-wide search is needed for each one. The .resx file for the form may hold entries keyed by the old control names, such as images, and those keys have to be renamed or the resources will quietly stop applying. The slide move handlers have careful comments about index arithmetic. I'll leave their bodies untouched.

For testing, the key point is that behaviour is unchanged. A build proves that every reference resolves. Then a manual or UI-level check should click Open, Import PPTX, Save as, Colour, Louder, slide Up and Down, Answer, Results, View, Sample polls and Slide number, and confirm that each still does what it did before. It should also confirm that changing the cb_mode text still triggers the mode handling. If any automated UI tests find controls by name, they should be updated and should pass against the new names.